In the fitness games (for example wildfire), the in-game sound switches for effects, voice and music cannot be reached with keys or a remote. Today the only check calls the switch code directly and looks at the music volume alone. A player needs to open the switches from the game's Setting button, move between them, turn each sound off and on with Return, and leave with Escape, landing back in the running game with Setting selected. A test should cover this whole path and all three sounds.

Right now the flow test reaches into the SettingInGame object under NewGameUI, calls ToggleBGM twice, and checks that the soundControl AudioSource volume goes to 0 and back to 1. That tests the method, not what a player can do. In the test scene, the Sound, Voice and BGM nodes are bare UISprites with no buttons and no key navigation. Nothing opens the panel, and SettingInGame.Return is empty. So a keypad user cannot get to these switches at all. The scene setup has to build the game UI with a Setting button that is selected when the game starts. Clicking that button activates the panel and calls OnEnter. OnEnter pushes the panel as the selection. The three switches need UIButtons wired to their Toggle methods and up/down links, with Sound selected first. Return hides the panel and pops the selection. The game UI should also go away when the result comes, so a call state before Result turns it off.

I am replacing the direct-call check with its own test rather than extending the flow test. I want it to start from the selected Setting button and use only presses. For each of effects, voice and music it should check the exact volume vector: only that source is at 0 and the other two are at 1. A second Return must bring all three back to 1, and Down then moves to the next switch. If the test checked only the toggled source, a toggle that muted the wrong channel would pass.

The edge case is Escape. Afterwards the selection must return to Setting, and the game state must still be Gaming. Opening the panel must not pause or end the game.

Adding the three volumes to the player's state line in the log will make failures readable.